The routine that builds the ordered list of view entries for a group config repeats the same null-check-and-loop block ten times, once per element type: buttons, images, raw images, texts, scroll views, dynamic lists, dynamic queues, input fields, layouts and toggles. Each copy differs only in which array and kind it uses. This is hard to read and easy to get wrong when a new element type is added or one copy is edited. I want the duplication gone, with the exact same entries, kinds, indices, orders and final sort order as today.

Right now the entry-building method first adds panel entries with an order of int.MinValue. Then it walks each VO array on groupVO in a fixed sequence: buttonVOArray, imageVOArray, rawImageVOArray, textVOArray, scrollViewVOArray, dynamicListVOArray, dynamicQueueVOArray, inputFieldVOArray, layoutVOArray, toggleVOArray. Each array is skipped if null. Otherwise every element becomes a ViewEntry carrying its kind constant, its index within that array, and rTransInfo.order. After that, an insertion sort orders the list. The comment says it keeps equal orders in config order, so the sequence in which the kinds are appended is part of the behaviour, not a cosmetic detail.

The ten blocks are structurally identical. The only things that vary are the kind constant, the array, and the VO element type, whose rTransInfo field is reached on a different class each time. I plan to replace them with one small generic static helper. It takes the entries list, the kind, a T[] array and a Func<T, RectTransInfo> that pulls the transform info out of an element. It returns early on a null array and otherwise does the same indexed loop. The call site becomes ten one-line calls. I keep them in exactly the current order so the stable sort still breaks ties the same way.

The cleaner-looking alternative is an interface exposing rTransInfo that every VO type implements, so no selector is needed. That means touching every VO class, and those types are probably serialized config data I'd rather not reshape for a local cleanup. Reflection over the groupVO fields would remove even the ten calls. But it would hide the ordering, cost runtime, and make the kind-to-array mapping implicit. The lambda selector keeps everything inside this file. The lambdas capture nothing, so the C# compiler caches them and the calls should not add per-call allocations beyond the delegate invocation itself.

There are a few edge cases to check. Null arrays must still contribute nothing, and empty arrays trivially do the same. The index stored in each ViewEntry must remain the position within its own array, not a running count across kinds, and the helper's local loop counter preserves that. The panel block above is left alone, since it uses int.MinValue rather than a per-element order. I also need to confirm that the type of rTransInfo really is RectTransInfo for every VO type, and that order is readable from it as before. If any VO type has rTransInfo declared as something else, the generic signature won't compile for it. The file also needs System in scope for Func; that still needs a look at the usings.

Nothing outside this method should have to change. The helper is private and static, and the method's return value is the same list object built the same way. If the VO types are structs, passing them through the selector copies them. That is harmless here since only a value is read.

A test should build a group config containing several kinds at once, including a null array, an empty array, panels, and at least two elements of different kinds sharing the same order value. It should assert that the resulting entry list matches kind, index and order element by element against the expected sequence. It should also check that ties come out in the button-through-toggle append order, and that panels still sort first.